Two problems with icon files and installing. When the user picks an icon file under a "base\" folder, any file type is taken as the icon, when only .inkatlas or .xbm files make sense. Installing a built mod into the game fails if the game has no archive\pc\mod folder yet. Both should just work.

When an icon file is chosen, the code remembers its folder in previousIconPath. Then, if the path contains "base\", it cuts the path down to start at "base\" and uses that as the game-relative resource. That check looks only at the folder, not the extension. Picking some other file inside a base folder, such as a .png export or a mesh, is treated as a valid icon reference. I'll tighten the condition so the path is only rewritten when the file ends with ".inkatlas" or ".xbm". I'm keeping the extension check next to the existing base check rather than filtering the file dialog, because the dialog setup may serve other inputs. It's worth checking what the else branch does with a rejected file.

In the install branch, File.Copy into gamePath\archive\pc\mod throws when that directory is missing, which happens on a clean install. Calling Directory.CreateDirectory first is harmless when it already exists. A test should cover a fresh game folder, and .png versus .xbm under base.